The team panel's social test covers member updates but says nothing about the leader's applicants page. Nothing checks that an applicant announced by the server shows up in that list, or that accepting him sends the right answer. I want the existing team test extended to pin this flow down, so that a regression in applying to a team is caught automatically.

The team test in Jobs_Social_Tests currently ends once a MSG_TeamBaseDataUpdate_Notice has renamed the member to "Ann", with both name labels under Anchor/Window/Team/p1 checked. After that it closes team_panel. Nothing checks the examin tab, so a break in how MSG_TeamApplyerBaseData_Notice fills the applicants ListView, or in how b_accept builds MSG_TeamApplyAnswer_Request, would go unnoticed. I can extend this test rather than write a new one, because the panel is already open as leader and a member base_data object is already built. I'll reuse that object with full_id 7003 and name "Dan" and wrap it in a PBMsgTeamApplyerBaseDataNotice. That avoids building a separate fixture.

The test switches to rAnchor/Tab1 first. The list should start empty, and I check only active rows, because the ListView probably keeps pooled inactive templates. After the notice arrives there should be exactly one active row, and its l1 ExUIRichLabel should read "Dan". Clicking b_accept on that row should record "MSG_TeamApplyAnswer_Request 1=7003". That pins the applicant id. The test closes the panel at the end, as before, so it stays tidy for later tests.